When custom document properties are cleaned, a property whose string value is already empty is removed, even though cleaning did not empty it. Only properties that cleaning empties should be removed; properties that were empty to begin with should stay in the document.

In the loop over customProperties, each DocumentProperty value is cast to string. The entry is queued in keysToLoop for removal when that string is not null and Clean(metadataEntry.Name, val, CleaningConditions.CleanConditionallyByRegex) returns null or empty. An empty string passes the null check. Clean then almost certainly hands back something empty, so the property is dropped. That goes against the comment's intent that only properties emptied by cleaning are removed.

The smallest fix is to tighten the guard from a null check to String.IsNullOrEmpty(val). Non-string values still produce null from the cast and stay skipped as before. I'll extend the comment to say an empty value is kept. I'm not changing Clean itself, since other callers probably depend on how it treats empty input.

Tests should cover three cases. An empty custom string property survives. A property that the regex cleaning fully empties is still removed. A partially cleaned property is kept.